On the main form, opening legacy patient notes or patient alerts does not use the patient picked in the main patient dropdown. The other form opens without that patient, or the handler quits as if no patient were chosen. Both should open for the currently picked patient, so that notes and alerts are recorded against the right person.

Both handlers in frmMain first check cmbPatient. If its text is empty or equals clsGeneral.NO_PATIENT_SELECTED, they return. Otherwise they cast cmbPatient.SelectedItem to Combo_Item and read Item_Value. One handler then passes the patient on to frmNotesLegacy1 through FormAlreadyOpen(frmNotesLegacy1, False). The other passes it to frmPatientAlerts with FormAlreadyOpen(frmPatientAlerts, True). The picker users actually choose from is cboPatients, so cmbPatient is probably empty or stale when these handlers run. I could keep cmbPatient in sync with cboPatients, but a second control to maintain invites the same drift again. Reading cboPatients directly keeps one source of truth.

The guard for empty text or NO_PATIENT_SELECTED stays the same. The cast to Combo_Item still assumes a real item is selected once that guard passes. I also need to search the rest of the form for other handlers that still read cmbPatient, and decide whether that control is still needed. A test should load the main form with a patient and click btnPatientNotesLegacy. It should then assert that frmNotesLegacy1.cboPatient holds the same patient id. Finally it should add a note and confirm exactly one PatientsNotesLegacy row exists for that patient.